News items from the school backend carry full image addresses, but the guardian-phone test fixture still gives the news entry a bare file name. The fixture should look like real data, so the news page is tested the way guardians actually see it.

Right now the `Guardian()` helper seeds `noticias` with a single item, "Feira do livro", whose `imageuri` is the bare name "feira.png". The backend probably sends a full absolute address for news images. If so, this fixture only exercises a path that real users never hit. I would rather make the seeded value an absolute URI than teach the page to accept both forms. The test data should match what the app receives, and the page's image handling probably still needs a look to confirm it resolves absolute URIs directly. The other seeds in this helper, `diretorTurma` and `vagas`, stay as they are.

This is part of a broader pass over the fixtures toward realistic data. In the student-lessons tests, the summaries seed gains a second, later entry (Física, 02-10-2026). That test becomes `TheSummariesListNewestFirst` and asserts the newer summary appears before the older Matemática one. For news, the tests should still find the title and text on the page when the item carries an absolute image URI.